The canonical bar apply result enum carries duplicate names for the same outcomes. Sealed, TimestampMismatch and GapReconciliationRequired are aliases of AppliedClosed, BufferedMissingPrerequisite and BufferedGap, added so the hub client and the bar engine could each keep their own wording. Because of this, one outcome can be written two ways in code, tests and logs, and readers can't tell whether the names really mean the same thing. The enum should have exactly one name per outcome, and every caller and test should use those names.

CanonicalBarApplyResult defines three alias members. Sealed equals AppliedClosed, TimestampMismatch equals BufferedMissingPrerequisite, and GapReconciliationRequired equals BufferedGap. The summary comment says these exist so "each caller's check fires." BarBuffer returns TimestampMismatch when OwnedElsewhere reports a BarId/open-time conflict, and also when the held closed bar has a different BarId. The hub client checks Sealed, GapReconciliationRequired and TimestampMismatch. The test mixes both spellings, asserting BufferedMissingPrerequisite in one line and TimestampMismatch on the next line for what is the same value. The values are equal, so everything passes, but nothing enforces a single vocabulary.

I'm keeping the documented Buffered*/Applied* names and dropping the aliases. The alternative is keeping the aliases and marking them obsolete, which still leaves two names in circulation. All callers are internal, so a clean removal is cheap. BarBuffer's identity-conflict branches will return BufferedMissingPrerequisite, which the doc comment on that member already covers ("a BarId that another open time owns"). The enum summary gets shortened to drop the aliasing explanation. The Finalize method keeps its name, and the CS0465 pragma around it can go. Before relying on that, I need to check that the build does not treat that warning as an error.

Other places need updating too. In the hub client, the price-seeding condition must use AppliedClosed, and the warning path must use BufferedGap or BufferedMissingPrerequisite. In the test, the gap assertion changes to BufferedGap, and the BarId-owned-elsewhere case changes to BufferedMissingPrerequisite. The numeric values stay the same, so behaviour does not change, and the test's count of four reconciliations should still hold. I should also search the rest of the project for any leftover uses of the old names, because the compiler will flag them once they are removed.